The console tests drive whole flows through schematics, the inventory and a sea battle, yet they pass even when the game reports errors along the way. One step also presses a key where it should check the cursor position. The tests should catch both problems.

The schematics test reorders grenades with E and checks `Globals.schematicsOrder`. After the comment "The head of the column cannot go further up" it presses DownArrow, then UpArrow, then Q. That DownArrow moves the cursor rather than checking where it is, so nothing confirms the cursor actually sits at the head. I will replace the press with an assertion that `Console.printCursorRow` is 1 at that point. The UpArrow, wait and Q that follow stay unchanged. I still need to confirm that without the DownArrow those keys act on the row the rest of the test expects.

Both this test and the battle test can finish with every state assertion passing while errors are reported during the run. I plan to assert that `host.errors` is 0 at the end of each one, after the last screen or battle check. `host.errors` is probably the host's count of errors logged during the run. A single check at the end catches an error anywhere in the flow without a per-step assertion.